The compressor monitoring thread misbehaves in several ways. Log file names and the timestamps inside the CSV use a 12-hour clock with no AM/PM, so afternoon entries look like morning ones and files can sort or collide wrongly. When the compressor does not answer a poll, the app still shows, broadcasts and logs that reading as if it were real. Listeners are told the test loop has ended more than once, and an unexpected error can leave the port open. Polls should be reported only when they succeed, times should be unambiguous, and shutdown should be clean and announced once.

Today the polling loop in `main` calls `GetCompressorInfo` and stores its result in `aBool`, but nothing reads it. `DecideMessageFromStatusData` runs, `CompressorStatus` fires and `LogTheData` may write a row whether or not the compressor replied. So a silent device still produces a "reading", probably stale or default values, that reaches the UI and the CSV as real data. I want every use of `theCompressorStatus` gated on `aBool`. When the poll fails, I'll give a warning that the compressor did not answer instead of making up a status message. The compressor on/off signal handling sits between these calls, and I'm leaving it as it is.

The half-second pacing wait (`theWatch.ElapsedMilliseconds < 500`) sits inside the block that also contains `pressureController.Disconnect()`. That block is probably the branch that runs only when a connection succeeded. If so, a pass that cannot connect skips the wait and the outer loop spins as fast as it can. I'll move the wait to the end of each outer iteration so every pass takes at least 500 ms. This also keeps the logging counter right: it assumes two passes per second (`m_iLoggingInterval * 2`), and the counter still increments once per pass, though now before the wait rather than after it.

`TestLoopEnded` is raised at the end of the try block, again in the `UnauthorizedAccessException` handler, and again after the whole try/catch. Listeners therefore hear "ended" twice on a normal exit or a port-in-use error. I'll keep only the raise after the try/catch, since every path reaches it exactly once. In the general `Exception` handler the controller is never disconnected, so a port can stay held after something throws mid-poll. I'll disconnect there on a best-effort basis, inside its own try/catch, because a port that vanished may throw again on close and that must not escape the thread. For the catch to see `pressureController`, the local has to start as null instead of being left unassigned.

The time formats use `hh`, which is the 12-hour hour. The file name pattern `VP_LOG_{0:yyMMddhhmmss}` makes 2 AM and 2 PM runs with the same minute and second share a name, and the CSV row timestamp is ambiguous for the same reason. I'll switch both to `HH`. I'm not adding an AM/PM marker, because 24-hour time also sorts properly in file listings.

The write-access check elsewhere, which writes and deletes a `test.mps` file, closes its `StreamWriter` by hand. If `WriteLine` throws, the handle stays open and the following delete never runs. Wrapping it in a using block fits the same cleanup goal, so I'll change it alongside.

Tests should check several things. A file name created at 14:xx contains "14" and not "02", and logged rows use 24-hour time. A poll where `GetCompressorInfo` returns false raises no `CompressorStatus`, writes no log row and produces the warning. `TestLoopEnded` fires exactly once on a normal exit, once on `UnauthorizedAccessException` and once on a general exception. Failed connection attempts are paced at about 500 ms rather than spinning. An exception mid-poll leads to a disconnect attempt, and a second throw from that disconnect does not escape the thread.